The clock pane's Visible property on the status bar reports false right after construction, even though the clock is visible by default. Code that reads the property before ever setting it gets the wrong answer. The property should report true from the start, matching what is on screen and the ClockProps default.

The ClockVisible setter writes both mvClockVisible and txtClock.Visible. The backing field itself is declared without an initializer, so it starts false. The pane is visible by default, so the getter reports false while the clock is plainly showing, until someone calls the setter. The comments in the ClockProps constructor and in the setter even document this mismatch instead of fixing it. ClockProps.Visible already defaults to true, so only the control's field is out of line.

The simplest fix is to initialize mvClockVisible to true at its declaration. I could push the value through the setter from the constructor instead, but that would also touch txtClock. A field initializer keeps the getter honest without side effects. The two comments that describe the mismatch have to be rewritten to say the field starts true. A test should construct the control and check that the getter returns true before any set. It should then set the property to false and back, and check that the getter follows each change.